The test suite's results depend on the order its tests run in. A test that leaves forms open, or that changes the static values of frmlogin.global or Common.order_global, leaks into the tests after it. Open forms keep their timers and pop-ups firing, and the changed globals carry over. Tests that pass on their own then fail, or pass only by luck, when the whole suite runs together. Every test should begin from the state the seed operator's login left, so the suite can be trusted in any order.

Today the fixture logs in the seed operator once with frmlogin().Login and then trusts every test to tidy up after itself. Many tests never do. A form that is shown and not closed stays in Application.OpenForms and keeps its timers, so they can fire or open dialogs during a later test. A test that writes to the public static fields of frmlogin.global or Common.order_global changes what the next test sees. Date formatting may also be switched by a test, and Program.UseKoreanDates sets it back. The fix belongs in one place: an xUnit BeforeAfterTestAttribute applied at assembly level, so its After hook runs after every test. Adding try/finally blocks to each test by hand would be tedious and easy to miss.

I take the snapshot right after the successful seed login. That is the state every test should start from. Reflection collects the static fields of the two global types, public and non-public, skipping constants and readonly fields because those cannot be set. After each test I put those values back. Until the snapshot exists, the dictionary is null and the hook skips the restore. Forms are disposed in reverse order so children go before their owners, each inside a catch so that one failing Dispose does not stop the rest. Then Application.DoEvents() flushes the pending messages. The snapshot copies references, so a global holding a mutable object could still leak changes; that may need a look.

Database leftovers are out of reach of this hook. Tests that depend on row order, group seconds or copied orders have to pin their own inputs or delete what they create. A useful test would open a form, change a global, then check in the next test that both have been reset.